The ESB tests that host services on local HTTP ports pick those ports in different ways. Some pick random ranges, which can collide with ports already in use, and this file keeps its own copy of the free-port logic. Tests should get a free port reliably, from one shared routine.

In this test class, FreeAddress opens a TcpListener on loopback port 0, reads the port the system assigned, stops the listener and builds an http address from it. That logic works, but it duplicates the private FreePort already in LocalRepositoryServiceTests. Other test classes meanwhile use new Random().Next over fixed ranges, which can hit a port that is busy. I want every host address to come from the same routine. So I make FreePort internal and call it here, which lets me drop the System.Net and System.Net.Sockets usings. I keep the rest of the address as it is: the "/esb/" path on 127.0.0.1.

One thing stays open. The port is released before the host binds it, so a small race remains. That risk is no worse than before. The existing tests that call FreeAddress should keep passing, and the transfer and flow tests should no longer fail at random on a busy port.